The reproducibility test reports a wrong PeakArea for a CE peak. The value should be the area under the peak above the shifted baseline, in mAU·s. Today it comes out wrong, so reproducibility results built on it cannot be trusted.

In the peak-area code, NewDataYCopy is shifted down by its Minimum. It is then passed to Math.Integrate with the arguments 0 and NewDataYCopy.Length, and the last element of the cumulative result is taken as CorrectedPeakArea. Those trailing arguments are not window indices. Integrate treats them as the signal values just outside the window. Passing the array length therefore adds a bogus edge value, and the area is inflated or skewed by it. Both edge values should be the shifted baseline, which is 0. I will make that one argument change and leave a comment so nobody reads them as indices again. I am not adding trimming or bounds logic.

The test needs to pin the area against a known shape. In a simulated run with PeakHeight 3, a peak width of about 0.1 s and low BaselineNoise, the expected area is 3·0.1·√(2π), about 0.75. The test asserts that "PeakArea 1" falls between 0.7 and 0.8, parsed with the invariant culture. To end the run after the first peak, the test waits for FlushedSeconds to reach 3, then clears sample 44 so the second injection has no sample.